The customer display settings screen code uses names that no longer describe what the settings do. The marquee message setting is called a background, the theme picker a text size, the music switch "show last bill number" and the keep-screen-bright switch "cashback". The shared settings keys and the display screen's own field carry the same misleading names. This makes the settings hard to follow and easy to wire wrongly. The names should match the real features. Saved preferences, intent extras and the layout must keep working unchanged for existing users.

The settings activity keeps four view references: `wBackgroundForTag`, `textSizeToggle`, `showLastBillNo` and `cashbackEnabled`. The key constants in `CustomerDisplayActivityFields` have matching names: `background`, `textSize`, `showBillNo` and `cashbackEnable`. The stored values tell a different story. `background` maps to "OpenShiftTimeText" and holds the free-text message that the display scrolls as a marquee. `textSize` maps to "themeName" and is set from the `DisplayThemeType` picker. `showBillNo` maps to "music", and `cashbackEnable` maps to "keepScrBright". The display activity already reads "themeName", "music" and "keepScrBright" under those names, but it stores the message in a field called `OpenShiftTimeText`. So the code is telling two stories, and the names are the wrong one.

The fix is a rename that makes every identifier follow the feature. The constants become `marqueeMessage`, `themeName`, `music` and `keepScrBright`. The views become `marqueeMessageView`, `themeNameView`, `musicEnabled` and `keepScrBrightEnabled`. The click handlers become `setTheme_Click`, `scrollMusic_Click` and `scrollKeepScrBright_Click`, along with the local variables that hook them up. On the display side, the `OpenShiftTimeText` field becomes `marqueeMessage`.

The key point is that the string values of the constants do not change. "OpenShiftTimeText", "themeName", "music" and "keepScrBright" stay as they are. Changing them would silently drop every saved preference on upgrade. It would also break the extras handoff, because the display activity reads these extras and its saved instance state by literal strings, not through the constants. Renaming only the C# identifiers leaves the SharedPreferences data and the intent contract exactly as they are. The same goes for the "OpenShiftTimeText" key used in `OnSaveInstanceState` and the restore path: only the field behind it is renamed.

I also leave the Android resource ids alone: `wBackgroundForTag`, `textSizeToggle`, `scrollBackground`, `scrollRoundUp2`, `scrollShowLastBill`, `checkbox_Cashback` and `checkbox_last_bill`. Renaming them would mean touching the layout XML and the regenerated `Resource` class. The UI tests also find views by those id strings. It would be tidier, but it is a separate, wider change. For now the `FindViewById` calls keep the old ids and assign into the new field names. The trade-off is that the layout ids stay misleading, which is worth a later pass. Likewise, I could switch the display activity to use the constants instead of string literals. I am holding off so this stays purely a rename.

Because the constants are referenced from several files, the test project also has to move to the new names. Those tests check `Settings.GetString` and `GetBoolean` against the constants. Their view lookups by id stay the same, since the ids are unchanged. Any other code that uses the old constant names will fail to compile, which helps here. A full build is the check that nothing was missed. It is still worth a search for the old names in other projects or reflection-style uses.

The tests should show that behaviour has not moved. Entering a message saves it under the marquee key and shows it in the message view. Clearing it stores an empty string and shows the "No message" text. Picking theme item 3 stores and shows "GoldMuted". Tapping the two switch rows flips the right checkboxes and saves the keep-bright and music booleans under their keys. Because the key strings are the same, a value saved before the rename should still load after it. A test that pre-seeds "OpenShiftTimeText" or "music" directly and checks the screen picks it up would pin that down.